The remoting wrapper classes, such as the IDRay2 wrapper, are full of casts that do nothing: proxies and arguments are cast to IImplementable just to read Implementation, and null checks cast to object first. This makes generated-style code hard to read and probably sets off redundant-cast warnings. I want these wrappers cleaned up with exactly the same behaviour for equality, null handling and property setters.

In this wrapper, Implementation returns ((IImplementable)impl).Implementation. Equals(IDRay2) casts other the same way before comparing. The P and Dir setters unwrap a non-null value through ((IImplementable)value).Implementation before casting to IDPoint2. The casts only make sense to the compiler if IDRay2 and IDPoint2 do not already expose Implementation. These interfaces probably inherit IImplementable, so each cast is an implicit reference conversion and I can read .Implementation directly. The (object) casts on obj and other in the null checks are also redundant. obj is already object, and other is an interface type, so == is a plain reference comparison with or without the cast. Dropping them does not change which overload runs.

I am doing it as a mechanical simplification and not touching the equality design, because behaviour has to stay identical. The null-in-null-out setters, the Equals(object) to Equals(IDRay2) forwarding and the comparison of underlying implementations all remain. The same cleanup belongs in the sibling wrappers (DPoint2, DBox2, MeshEdgeRenderItem and others), including argument unwrapping in methods like Assign and Add, so the whole remoting layer stays consistent. Tests should pin down these cases: two proxies over one object compare equal, Equals(null) returns false, and setting P or Dir to null stores null while setting a proxy stores its implementation.